The converter settings screens each refer to the attribute kinds (text, real number, integer) by different names. The DSV module uses English-style names, while the other converters use several Polish variants for the same three kinds. This makes the picker code hard to read and compare across integrations, and it blocks consolidating the attribute kind definition. The DSV module should use one agreed naming for these kinds, matching the other converters. Every field must still restrict the attribute picker to the same kind as before, so users can only choose attributes the converter can read.

Each DSV settings command opens `KonfiguracjaAtrybutowDokumentow` with the currently stored attribute and an attribute kind. The kind filters which document attributes the user may pick. Today the module passes `RodzajAtrybutu.Number` for the insured amount and both weights, `RodzajAtrybutu.String` for the insurance currency, the invoice, order, other, shipper and consignee references, and the parcel description and marking, and `RodzajAtrybutu.Integer` for the parcel count. Each command is a fresh `RelayCommand` that is always executable, and the dialog's result replaces the stored setting.

The problem is naming drift rather than behaviour. The other converters refer to the same three kinds in different ways. SUUS uses `NumerycznyDecymalny`, `Tekstowy` and `NumerycznyCalkowity`. POLKURIER uses `TylkoTekstowe`, `Rzeczywista` and `Calkowita`. CZECH_LOGISTIC uses `Tekstowy` and `Rzeczywisty`. The attribute kind is being settled on one set of names, `Tekst`, `LiczbaRzeczywista` and `LiczbaCalkowita`, and every call site has to follow. Otherwise this module stops compiling once the older names go away.

The mapping is one to one. `Number` becomes `LiczbaRzeczywista`, `String` becomes `Tekst`, and `Integer` becomes `LiczbaCalkowita`. I keep the mapping strictly by meaning and check it field by field, because a careless rename could turn the parcel count into a real-number filter or let a weight accept text. The picker would then offer attributes the converter cannot read in the expected type. The other converters follow the same pattern: insurance and weight are real, the parcel count is integer, and descriptive or reference fields are text.

I considered adding aliases in the enum so that the old member names keep working. That would leave exactly the inconsistency this work removes, and it would let new code keep picking whichever spelling is nearest to hand. A straight rename at each call site is mechanical and the compiler enforces it. I leave the command structure alone, including the always-true can-execute lambdas and the fresh command per getter, because nothing in this task touches them.

There are a few things I still need to look at. The existing comments describe the kinds as numeric, string, "Integer" and "Number". Those words no longer match any member name, so I may want to reword the comment above the parcel count so it does not point readers to names that no longer exist. I also need to check whether attribute kinds are persisted anywhere, for example in serialized settings, by member name. If they are, renaming members could break stored configurations and would need a conversion step. Passing the kind as a filter argument alone should not cause that. Probably other modules and the enum definition itself change alongside this, and any remaining uses of the old names elsewhere in the project need to be found.

For testing, the build succeeding is the first check. Beyond that, a test of each DSV command should confirm which kind reaches the dialog. Insurance amount, net parcel weight and total weight should pass the real-number kind. Parcel count should pass the integer kind. Insurance currency, the five reference fields, and parcel description and marking should pass the text kind. If there is a seam to intercept `KonfiguracjaAtrybutowDokumentow`, the test should also confirm that the returned attribute is written back to the same setting property as before.